When a cashier starts to exit or hand over from this main screen and then backs out, the electronic scale port is closed anyway. This happens when the close confirmation is declined or the handover is cancelled, and the cashier stays on the screen with a dead scale. The port should close only when the screen is actually left or the program shuts down. Other main-menu screens have the same problem and need the same behaviour.

Right now CommonSales.CloseElecPort() runs unconditionally after the handover block and the character-overlay shutdown. Its own comment says it fires on every path that gets past the handover steps, including a declined close confirmation. The only exit signal tracked is isCloseSoft, which is set when no handover is needed and the close is confirmed. In the handover branches, several outcomes leave the operator on the screen: frmHandOver returns something other than Yes, or the keyboard dialog returns neither the exit-system result nor OK. In all of these the scale is still shut off.

I'll add a local flag, isLeave, and set it in every branch that really leaves. Those are the Yes results followed by CommonFormSet.CloseStartPos(), the keyboard OK path, and the path that calls frmHandOver.btnExisSys_Click, closes the form and calls CommonFormSet.CloseSoft(). CloseElecPort then runs only when isLeave or isCloseSoft is true. I could try to derive "leaving" from form state afterwards, but explicit flags set at each exit point are clearer. They also match how isCloseSoft already works.

The sibling screens with the same tail call need the same flag, including their "clear opening data, re-login" confirmations. A test should check that cancelling the handover or declining the close keeps the port open, and that each confirmed exit path still closes it.